When checking whether an effect can run on a page, bit depth and colour space are matched independently. So a depth listed for some other colour space is accepted for the current page. When the page's colour space is unsupported and gets converted to RGB, the depth check should reflect what RGB supports. The result is pages reaching effects in unsupported depth/colour-space combinations, instead of being converted first.

Right now the loop over GetSupportedFormats clears bWrongBitDepth whenever any entry for effectName has BitDepth equal to lBitDepth, whatever that entry's ColorSpace is. bWrongColorSpace is cleared separately by any entry with the page's colour space. The two flags are therefore independent. A page can pass both checks on the strength of two different rows, even though no single row supports that pair. That is the bug the existing comment describes.

I'll tie the depth match to the colour space. A matching depth clears bWrongBitDepth only when that row's ColorSpace equals lColorSpace. The same match also clears a second flag when the row is RGB. After the loop, if bWrongColorSpace is still set, the page will be converted to RGB, so the depth verdict should come from the RGB rows. I take the RGB flag in that case. I keep the two flags because one pass over the table is enough, and I don't need a second scan after conversion. The b48BitsAvailable logic stays as it is.

A test should cover a page whose depth is listed only under a different colour space. It should also cover a page with an unsupported colour space whose depth is, or isn't, listed for RGB.